In the Global Label dialog, whether an existing name may be overwritten depends on where the match sits in its table, not on what kind of name it is. User and program labels should always be offered for overwrite and reserved words never. Loaded entries should all start as unchanged.

When a new global label matches something already known, the code decides between the "Label already exists. Overwrite?" prompt and the reserved-word path by testing tblfnd.TblLoc < 4. TblLoc is probably a position within a table, not the kind of table. So a user label found far down a table is treated as reserved, and a reserved word found early could be offered for overwrite. The comment claims a meaning for TblLoc that the field probably does not carry. I'll test tblfnd.Table against TBLTYPE.RSRVD_WD instead, so that only user and program label tables count as overwritable. This relies on those table types ordering below RSRVD_WD in the enum, which I need to confirm.

Separately, the loop that fills the list from LclUV writes iChanges(iLabelCT) = 0 on every pass. That resets one slot again and again and leaves the others as they were. It should index by the loop variable i. Tests should pin down three things: an existing user label at any position prompts for overwrite, a reserved word is always refused, and every loaded row starts unchanged.